When a competitor's entry moves to a different class in the online system, resyncing competitors for the event leaves them in their old class locally. After a resync, the competitor should sit in the class the online entry now gives. Otherwise tyre scanning and listing run against the wrong class.

The resync matches each imported entry to an existing local competitor. It then refreshes the TMS competitor id, name, race number and licence number from the entry. It never touches RaceClassId. The class is resolved for the entry as raceClass, but it is only used when a competitor is created, so a class change online is silently dropped. The fix is to set competitor.RaceClassId from the resolved raceClass alongside the other fields. I will check that raceClass is resolved for the matched path too, and that it also covers classes first created by this resync.

For the test, I import round 2 and change Ben Carter's entry in event 502 to class code SX in the stubbed online store. After ResyncCompetitors, the local competitor's ClassCode should read SX. That confirms the competitor was moved to the new class and not duplicated or left behind.